Rotated labels loaded from SVG lose their rotation when a label is cloned. The TextBlock Clone extension carries over the layout transform but not the render transform, which is where the rotation now lives. Copies should keep the same rotation as the source label.

Right now Clone builds a new TextBlock and shares FontFamily, Foreground, FontStyle, LayoutTransform and Tag with the source. The SVG reader no longer puts a label's rotation in LayoutTransform. It now sets a RotateTransform on RenderTransform, and that transform's CenterY is bound to the block's FontSize so the text turns about its anchor as zooming scales the font. A clone therefore comes out unrotated. I will copy RenderTransform the same way LayoutTransform is copied and update the doc comment, which says the copy is shallow.

Sharing is a problem, though. The RotateTransform's CenterY binding has the source TextBlock as its source. A clone that shares it follows the original's FontSize, not its own. That is fine while both carry the same size, but it probably needs a look wherever clones are scaled on their own. A test should check that a clone of a rotated label has the same angle and centre as the source.